The HUD manager code is hard to read. Several locals and a field have names that say nothing or mislead: a click-guard flag whose name suggests "is able" when it means the opposite, throwaway one-letter or misspelled names for scales and alerts, and a request variable named after HOME that actually sends PRC. The reconnect countdown is an infinite loop with a manual break where a plain loop condition would do. I want the names to say what they hold and the loop to read naturally, with behaviour unchanged. The same kind of cleanup applies to the sibling HUD and result scripts.

Right now `OnClickAlertBtn` guards against double taps with a field called `_isable`. It is set to true on the first click, checked to drop later clicks, and cleared by `ResetAlertBtnFlag` after `WaitForSecondsRealtime(0.5f)`. The name reads as "is able", which is the reverse of its meaning: when it is true, clicks are refused. The summary comment above the method repeats the name, so a reader has to reason backwards. The flag really says the alert buttons are busy, so I will name it that way and update the comment, the check, the set and the reset together. `SplitHUDManager` has the same field with the same role, and it should get the same name so the two managers stay parallel.

The other names in this file are local and carry no behaviour. `_s` in the network-alert check holds `NwConnectionAlert.localScale`. `_somthmg` in `ShowAlertBox` is the target scale, 1 or 0, passed to iTween for x, y and z. `_a` is the instantiated `BusyAlertBox`. In `TournamentExit`, `homeRequest` carries `"en": "PRC"` and sits just before a separate `_home` object, so its current name points at the wrong event. I will rename it after PRC. I will leave `dhomeRequest` alone because it is only the data payload and renaming it is not needed to remove the confusion. None of these names leave their method, so there are no other callers to update.

The countdown coroutine loops with `while (true)` and tests `_N <= 0` to break; otherwise it decrements, writes `LoadingInstruction.text` and waits one real second. Moving the test into the loop condition as `count > 0` gives the same order of operations. The check still runs before each decrement, the decrement still runs before the text is written, and the wait still follows the text. The existing comment's example still holds: 5.9 truncates to 5 and shows 4, 3, 2, 1, 0, then the text is cleared and the loader hides. Input from 0 up to but not including 1, and any negative value, gives a count of 0 or less, so the body never runs and the loader hides at once, as it does today. I am choosing `while (count > 0)` over the `--c > 0` prefix form used in `GameResult`'s coin animation. The shown value is read after the decrement, and keeping the decrement as a separate statement makes that order obvious next to the comment.

The related files get the same treatment. In `GameResult`, `isg` becomes a name that says the dashboard redirect happened, and the coin loop drops its break. There it is `c--` followed by a `c <= 0` check, which matches `--c > 0`, so nine coins still spawn. In `SplitGameResult`, `obj1` and `obj2` become the user and computer info objects. `Scorecard` fixes the spellings of `RelodGame` and `win_deaclaration`.

`ReloadGame` is `internal`, so every call site outside `Scorecard` needs a search. So does any string-based lookup through `Invoke` or `SendMessage`, because the compiler will not catch those. The coin tween's `OnCoinCollectDone` is already resolved by name, and I am not renaming it.

A test should fix the countdown sequence: for 5.9 the text shows 4 down to 0 with one real second between updates, then becomes empty and the loader hides; for 0 and for a negative value there are no updates. It should also check that a second `OnClickAlertBtn` call within 0.5 real seconds is ignored and one after that is accepted, including while timeScale is 0.